On the depreciation screen's "Generar Asiento" action, the user can get past the month, exchange class and rate checks without ever resolving a sub-ledger. The process then carries on with an empty sub-ledger id. It queries for an existing entry with that empty id, and it can fail when that id is converted to a number to open the movements form. A second handler on the same form has the same gap. Both should stop early with a clear "Seleccione SubDiario" warning and put focus back on the sub-ledger code field.

Today btnCalcularDepreciacion_Click checks, in order, that a month is chosen, that an exchange class is set and that the rate is non-zero. Each failure shows a warning through TalriMex.UT_Alertas and returns. Nothing checks the hidden txtIdSubDiario, which only the sub-ledger lookup fills. The existing comments admit this. One says the existence query passes an empty id through as is. Another, above the System.Convert.ToInt32(txtIdSubDiario.Text) assignment to ofrm._lpIdSubDiario, says it throws when no sub-ledger was resolved. So the user either gets a lookup against an empty sub-ledger or an unhandled conversion exception, after the closing checks and database calls have already run.

The root cause is a missing precondition, so I add a fourth branch to the validation chain after the rate check. If txtIdSubDiario.Text.Trim() is empty, it shows "Seleccione SubDiario" with the same warning style and focuses txtCodSubDiario, the visible field the user types into. I check the hidden id rather than the code text because the id is what the query and the conversion actually use. A typed code that was never resolved should still be rejected. I could guard only at the ToInt32 call, with a TryParse or a try/catch, but that would still let the closing checks and the existence query run against nothing. Validating up front matches how the other inputs are handled. The second handler, further down the file, has the same month, class and rate chain, so it gets the identical branch. Its braces follow that method's own layout.

The check covers only emptiness. A whitespace-only id is treated as empty because of the Trim. A non-empty but non-numeric id would still reach ToInt32. That probably can't happen if the lookup only writes numeric ids, but the lookup code still needs a look to confirm it. The old comments about empty ids go away, because they no longer describe reachable behaviour. The XML summary now lists the sub-ledger as the last validation step.

A test should pin down four things. With month, class and rate valid and no sub-ledger resolved, the warning appears, focus lands on txtCodSubDiario, and no closing check or USP_TMOVCONTABLES_CAB_CONSULTA call runs. An earlier failure, such as a missing month, still wins over the sub-ledger warning. A resolved sub-ledger proceeds as before. The second handler should show the same behaviour.